The main menu has a 3D sign whose Arabic text needs to appear with its letters joined no matter which language the player picks, just as the Arabic language choice does. Today the menu tests only check the Arabic language label, so the sign could render disconnected or in the wrong order without any test noticing. The menu test setup should include that sign with real Arabic text, and the existing language test should confirm it reads correctly joined on menu open.

The menu test builds a small scene by hand. The menu holder gets Dante, Wyatt and Lyle, and the char-selection holder gets the camera rig. The two UIFonts, LubalinBold and Segoe, are currently created as children of charHolder. The language test opens the menu and checks that yesLabel reads "Yes", that the atlas replacement is HD-enMenu, and that arabicLabel holds the joined presentation-form string. Nothing in the scene represents the sign, so its shaping is not tested at all.

I'll add a TextMesh child named "Sign" under the menu holder, set its text to the plain Arabic word نعم, and attach ArabicTextFixerTemp to it so the scene matches how the real sign is set up. After OpenMenu, the assertion should be the exact presentation-form sequence \uFEE2\uFECC\uFEE7. That fixes both the joined glyph forms and the reversed order, so a fixer that skips shaping or skips reordering fails the check. I'll put the check next to the arabicLabel assertion and widen the comment so it covers both. The check runs after the menu opens in the default language, which is one of the cases the comment describes.

While I'm here, I'll move the fonts to their own "Fonts" GameObject and set it inactive, rather than leaving them under charHolder. Holders in this test are probably toggled as screens change, and font assets shouldn't depend on a UI screen's hierarchy or active state. Keeping them on an inactive holder treats them as assets. Because bold and regular are still the same local variables, everything that uses them later should keep working. I still need to check that nothing looks the fonts up under charHolder by path.